When a property edit in the property viewer is refused, for example an Id containing a disallowed character, the user gets no feedback under Mono. The value silently fails to change. The reason for the refusal should be shown to the user, and the property should keep its old value.

Today the property-value-changed handler catches TargetInvocationException and rethrows te.GetBaseException(), so the real error from the setter reaches the caller. Under Mono, though, the PropertyGrid swallows whatever the setter throws, so the user never sees why the edit failed. I'll show the base exception's message in a warning MessageBox, titled with e.Property.Name, and then still rethrow. Rethrowing keeps callers and the grid's rollback behaviour as they are. Showing the box only on some platforms would add branching for little gain, so it shows everywhere. That could mean a second dialog where the grid already reports errors, and that needs a look. The message is only useful if it carries meaning. ValidationException currently leaves the default message, so it has to override Message and return the localized error text for its status code.

A test should set Id to an invalid value through TypeDescriptor and expect an exception. It should capture the MessageBox text, which must equal "The id contains a character that is not allowed.", and check that the Id is unchanged.